The code that builds a REST request helper labels the value returned by the signer as a "signed URL", but it is really signature material sent in header arguments. The name and comment mislead readers. I want them to describe the value accurately, with behaviour unchanged.

The method takes the path part of the operation with `GetLeftPart(UriPartial.Path)` and passes it to `LoginManager.GetInstance().GetSignedUrl` with the request parameters, the HTTP method and `CParsingMode.ParseForHeaderArguments`. It then builds a `RestWebHelper<T>` from the unsigned `operation`, `method`, `data` and that result. Since the parsing mode asks for header arguments, the returned string is probably the signature or header material, not a full URL to call. Naming the local `url`, and saying in the comment that a "signed URL" goes to the helper, suggests it replaces `operation`, and that misleads anyone reading `RestWebHelper`.

I am renaming the local to `signature` and updating the comment. I am leaving `GetSignedUrl` alone, because its name belongs to the login manager's API and renaming it would reach beyond this spot. Nothing runs differently, so no new test is needed. Existing tests should still pass, and the helper's constructor parameter name still needs a look to check it matches.